The header comments on the generated Brirelio.Transmitter service contract files point readers to "the extract" and to labels like "021", "022 Reference.2.cs" or "006". Those labels mean nothing in the project. The comments should name places a reader can actually find, so the files' origins stay traceable.

The 20130514 SalaryDeclarationPort contract opens with a comment saying it is written from the client's calls in the form of the 20200220 contract. It identifies that contract as "022 Reference.2.cs" and calls this file "missing from the extract". Neither the number nor the file name helps anyone navigating the solution. Several files are called Reference.cs, and the numeric prefixes match no folder or project a reader would recognise.

I'll name the counterpart by its namespace, Brirelio.Transmitter._20200220.Reference, because that is unique and searchable. A bare file name is neither. I'll also drop the "extract" wording. The sibling headers carry the same kind of references, so they need the same treatment for consistency. The 20200220 message contracts, the Version_5_1 person salary types and the result and code types should point to Brirelio.Transmitter._20130514.Reference instead of "021". "006 ELM/V5_1" becomes "GalneLor.Lohn ELM/V5_1". This touches only comments, so there is no behaviour to test. The build should stay unchanged.